The Reports menu in the main window has no way to open the sales document report. Testers and users of this host program therefore cannot run the sales operations report, or check what its result window hands back to the host. Add a menu entry that opens it.

MainForm builds the Reports dropdown with AddItem calls. It has chart, visual and "Raport de gestiune" entries, plus a loop of items just above them, but nothing opens an OperationsReport_Form. I will add a "Sales document" entry ahead of "Chart reports". It constructs OperationsReport_Form with m_db twice and m_config, which is probably a data source and a connection slot. It sets ReportID from the RT.dbOperations_Sales enum, converted through CInt and then CStr, and hands the form to m_launcher.LaunchReport together with "Sales.rpt". Going through the launcher, rather than calling Show directly, keeps the report-file lookup in one place.

An operations report's commands call back into the host. Program therefore also has to set Delegates.CreateOperationFromReportResult, so that a command opens an MDI window listing the ReportsResultStructure fields. A test should check that the menu item exists and that it launches with the sales report ID and Sales.rpt. Tests share one database and run serially.